In the nebula setup, the local variable that holds the particle count per nebula is called `nums`. The name says nothing about what it counts. It is read next to `lobes` and passed into handler sizing and `Generate`, so readers have to trace back to see that it comes from the particles-per-nebula or particles-per-explosion options. The name should plainly say it holds a particle count. Behaviour must stay exactly the same.

The constructor loads `nums` from `GameOptions.fleetCombatNumParticlesPerNebula`, or from `fleetCombatNumParticlesPerExplosion` when `isExplosion` is true. It loads `lobes` the same way. `nums * rings` sizes each `GalaxyBillboardHandler` in both the dust and gas lists, and `nums` is passed to `Generate` with `Vector3.Zero`. The value is always a particle count, so I'm renaming it to `particles`. That matches how its sibling `lobes` is named after what it counts. I'll also update the comment about one ring so it refers to the new name. It ends up reading "particles particles", which is awkward but accurate.

Using `particles` as a local name needs a quick check that it doesn't shadow a field or property called `particles` on this class or a base class. If one exists, a bare `particles` in this scope would resolve to the local, and the meaning wouldn't change. This is a pure rename. The option selection, `rings`, the handler constructor arguments and the `Generate` call all stay the same. There's no logic to test beyond confirming it compiles. The Explosion call sites that pass a size value are a separate parameter and need no changes.